On a fresh user account the game can fail to build its save location, because the local application data folder may not exist yet. Saved settings should also apply from the very first menu, v-sync included, instead of the game starting on default settings.

Today the constructor builds SaveFolder from Environment.GetFolderPath for LocalApplicationData with no option. When that folder does not exist yet, as on a brand-new user, GetFolderPath probably hands back an empty string, and the save path ends up wrong. Passing SpecialFolderOption.Create makes the call create the base folder. The "Invasion" subfolder under it is a separate matter, and whether the save code creates it still needs a look. In LoadContent the game screen is built, but nothing reads the saves, so settings seem to wait until some later point.

Once GameScreen exists, I want to call RequestStorageDeviceAsync with GameScreen.SaveGameSystem.AsyncReadSaveGames and false. Then I set graphics.SynchronizeWithVerticalRetrace from WimbledonSettings.Display.VSync and call ApplyChanges. One thing still needs checking: if the read really runs async, the VSync value may not be loaded when I read it, and I need to confirm the order. A test should cover a profile that has no LocalApplicationData folder. It should also check that a saved v-sync-off setting holds at the first menu.